The repository reads that filter by location (sample categories, statuses, status types) and the weighing-data search that filters by flags have no test showing that they return only the rows asked for. If a filter were dropped or bound to the wrong column, callers would silently get other locations' or other flags' data. We want tests that pin this filtering down.

The history test in this file already covers the read by result ID: it stores rows for two result IDs and checks that only the asked one's timestamps come back. The reads by location and the weighing search have no such check. A query that ignores its filter, or maps a parameter to the wrong column, would probably still pass any test that stores only one row. That is the same family of mistake the neighbouring tests now target with column mapping and error pass-through. So I extend this test rather than write a new one. I loop over the asked location ID and a second fresh ID from Stored.NewID(), and for each I store a SampleCategory, a Status and a StatusType tagged with that location. I also store a WeighingData row under the same JobID and location, with Flags set to 2 for the asked iteration and 1 otherwise.

Then I check the results. GetSampleCategoryByLocationID and GetStatusByLocationID return single objects, so I compare the name. GetStatusTypeByLocationID returns a sequence, so I assert it holds exactly one name, which catches extra rows too. For GetWeighingDataSearch I pass first.JobID and 2 in the flags position, leave the other filters null, and pass 1 and 0 for the remaining arguments, which are probably paging. I assert that only Flags 2 comes back. Because both weighing rows share job and location, only the flags filter can separate them. Fresh IDs keep earlier rows out of the results.